For a surface, Nurbs.DistanceTo finds the right closest-point parameters u and v but always returns 1.0 as the distance instead of the real minimum distance. Callers that use the returned distance get wrong numbers. It should return the actual distance, and a test should cover the surface case.

In the surface branch of DistanceTo, the search ends by setting u = u0 and v = v0 and then returns the literal 1.0. The minDistance it has worked out is thrown away. The curve branch comes after and has its own coarse search over 51 samples in v plus Newton steps, so the fix is only to return minDistance where the 1.0 is. I don't want to redo the search, since the parameters it gives already look correct. I should still check that minDistance really holds the distance at (u0, v0) and not a squared value.

For the test I build a flat bilinear patch: order 2 in each direction with 2×2 control points at the corners of the unit square in z = 0. The constructor is non-public, so I create it through Activator with NonPublic | Instance binding flags. I then query the point (0.3, 0.7, 2). The distance should be exactly 2, and u and v should come back as 0.3 and 0.7. That holds if the patch interpolates linearly. Placing the query point away from the centre, with different values for u and v, catches the two parameters being swapped.